Converting between lists and DataTables breaks as soon as a class has a nullable property such as an int?. Building the table fails because DataSet does not support Nullable<> column types. Mapping rows back to objects stops at the first DBNull cell or at any column with no matching property, so later properties are silently left unset. I want nullable properties to work both ways, with null cells coming back as null, so tables from real queries can be used.

Both ConvertToDataTable paths make a DataColumn from each public property of T using p.PropertyType unchanged. For an int? property that means asking DataColumn for a Nullable<int> column, which DataSet rejects. Going the other way, the row-to-item mapping gets each property by column name from item.GetType() and calls SetValue with the raw cell value. A cell holding DBNull.Value cannot be assigned to an int? property. A column with no matching property gives a null PropertyInfo. Either failure ends the mapping, so the item comes back with only the earlier columns filled and nothing tells the caller.

I could map nullable properties to object columns, but that loses the typed column and makes the round trip looser. I'd rather use Nullable.GetUnderlyingType(p.PropertyType) and fall back to the declared type when it returns null. A DataColumn already allows null values through AllowDBNull, so "int?" naturally becomes an int column. Both table builders need the same expression. When reading, I skip any column that has no property, since query results often carry extra columns. I turn DBNull.Value into null before SetValue. Other failures, such as a read-only property, still end the mapping as before. I still need to check how the row-filling code writes a null property value into a cell.

A test should check three things. The Size column's DataType is int, not Nullable. A row whose Size cell is null maps back with Size null. The properties after Size on that same item are still set.